The screen tests keep excluding the items index gameplay screen as a screen that is known to throw. That screen should now open cleanly, so it should be tested like the others. Otherwise a future regression in it would go unnoticed.

In Screens.Tests, the KnownToThrow set lists GameplayScreen and PopupType values that the tests treat as expected to fail. GameplayScreen.ItemsIndex is in that set, so the tests tolerate its failure and never really check it. I believe the items index screen now opens without throwing. If so, the entry only hides any future breakage. The fix is to take ItemsIndex out of the set and leave Battle3On3, ArenaBattle, EventBossBattle, the quest event screens and all the popup entries as they are.

I don't want to add a special-case test or a separate allow-list. Shrinking the existing set is the smallest change, and it keeps the exclusion mechanism for the screens that still fail. The test I care about is the existing per-screen run. It should now open ItemsIndex and pass. If it throws, the screen isn't actually fixed yet and the entry goes back in. I should also check how the test treats a known-to-throw screen that stops throwing, since that affects what the other entries mean.